The payment-type enum is being unified across the fiscal device drivers, and this driver still uses its own name for non-cash account payments. It needs to follow the shared names so the project builds, and so account payments still go into the right printer slot.

In both payment switches of this driver, `PlusSite` and `Cashless` fall through to the same branch. That branch puts `pay["Sum"]` minus `NotPrintGoodSum` into `pays[1]`. Other drivers are moving to one vocabulary for `ECodeTypePay`: `Cash`, `Card`, `Electron`, `Account`, `Credit`, `QRCode`. They map their old bank or company-account members (`NonCash`, `NonCashMoney`, `cashLess`, `companyAccount`, `Bank`) to `Account`. So `Cashless` here probably no longer exists in the shared enum, and `Account` is the member with the same meaning.

I rename only the case label, in both switches. The branch bodies stay the same, so the printer receives the same amounts and only the enum member name changes. I could add a new enum member instead, but that would bring back the split naming this work removes. I still need to check that `Account` has the same numeric value as the stored `Cashless` payment rows; otherwise old data would stop matching this case. A test should check that an `Account` payment fills `pays[1]` in both code paths.